Signing outgoing requests is awkward. Every page builds a ModelBase, then passes it to the static SignHelper helper to compute Sign. One page even has to spell the helper out through its namespace. Request code across the pages should read naturally, with each request model signing itself. The signatures it produces must stay exactly the same so the server keeps accepting them. While touching the version-check and update code in this page, drop throwaway locals and redundant casts that add noise without changing behaviour.

Right now every request in this page, such as the logout call and the checkVersion call, fills a ModelBase and then assigns Sign from SignHelper.MakeSign(model). The same pattern repeats across the other pages: feedback, family, country list, withdrawals, authentication, orders. In one page it is written as Extensions.SignHelper.MakeSign. I want the call to read as model.MakeSign() everywhere. That means MakeSign has to be callable as an extension on ModelBase<T>, and that definition still needs a look. Any file that doesn't already import DaiLi.Extensions needs the using added, as the recommended-products page does. Because an extension call compiles to the same static call, the sign computed for a given model doesn't change. A null model behaves just as it did with the static form.

I'm not adding a Sign method on ModelBase itself. That would move the hashing logic into the model type. Keeping it an extension leaves SignHelper as the single place that knows how signing works.

In CheckVersion I'm folding the two-step version read into one chained expression that ends in ToVersion. I'm also calling OpenUrl directly on the resolved IDeviceInfoServices instead of binding it to an oddly capitalised local. Neither alters behaviour. In the Android download callback, IProgressHUD.show currently receives obj cast to int and then to float. Passing obj straight through only compiles if obj already converts implicitly to show's parameter type, so I'll check the type the download callback supplies. A test should pin down that the extension form produces the same Sign as the old static call for identical models, including string, int and complex Data.